Double-clicking a unit's name in its status strip does nothing, so the unit can't be renamed from the UI. Also, once the rename box is open, pressing Enter on the unit's current, unchanged name is rejected as "Name Not Valid". Keeping the same name should be accepted, so users can back out of a rename.

The designer wires tsslName.DoubleClick to tsslName_Click. A ToolStripItem only raises DoubleClick when DoubleClickEnabled is true, and it is never set, so a real double-click never reaches the handler. Calling tsslName_Click directly hides this. I'll set DoubleClickEnabled to true in the designer code rather than switching to Click, because a single click would make renaming too easy to trigger by accident.

In the text box's Enter handling, IsValidName(t) runs even when t equals the current name. That probably fails because a folder with that name already exists. I'll skip validation when tsslName.Text equals t, so confirming the same name simply closes the box. The test should drive real mouse events on ssStatus. It should check that the box closes and the folder stays, that "Autoclave 2" and "Bad." set the error, that re-entering unit.ToString() closes the box, and that "Retort" moves the folder.